When Facebook or Google sign-in finishes but the step after it fails, for example with no network connection, the exception escapes the login page's completion handler. This can crash the app, and the login buttons and spinner are left stuck. Offline sign-in should fail gracefully: the error is logged, no unhandled exception is raised, and the page becomes usable again.

Right now OnFacebookLoginComplete and OnLoginComplete are async void handlers. If the provider returns a user with an Id or Email, they carry on with post-authentication work. Otherwise they show "User is not authenticated". Only after that do they re-enable buttonContainer and stop loadingCircle. Nothing catches exceptions from the authenticated branch. A failure there skips the UI reset, and because the handler is async void, the exception goes to the synchronization context as an unhandled error rather than back to a caller. Making the handlers return Task wouldn't help, since they are callbacks that nothing awaits.

I'll wrap each handler's existing if/else body in a try/catch that passes the exception to ExceptionHelper.LogException. The button and spinner reset stays after the catch, so it runs on every path. I'm keeping the existing branch logic unchanged to keep the change small. The test should start the Login page, force offline mode, sign in through Facebook so the InternetConnection page appears, and assert that the loop records no unhandled errors. Google probably deserves the same test.